The SubContract search accepts a subcontract number, belongs-to, type, reason, instructed-by and attention values, but ignores all of them. The method's own doc comment admits that these parameters name no SubContract column and so filter nothing. A caller who searches by subcontract number or by who instructed the work gets back an unfiltered list. These six inputs should narrow the results by the matching SubContract fields, the same way a working filter does. The comment should then list only the parameters that still have no effect, so it stays an honest guide to what the search actually does.

GetSubContractSearch passes its twenty parameters, with their names unchanged, into an anonymous object for Search. The doc comment says that every one of them, including cnf_SubcontractNumber, cnf_BelongsTo, cnf_Type, cnf_Reason, cnf_InstructedBy and cnf_Attention, "name no column of SubContract, so they filter nothing." From that I take it that Search builds its filter from the anonymous object's property names, probably matching each name against a SubContract column and dropping the ones that don't match. The "cnf_" prefix stops every property from lining up with a column, so a caller who supplies a subcontract number gets the same rows as a caller who supplies nothing.

The fix is to make the property names match the columns. Six of these values plainly correspond to real SubContract fields: subcontract number, belongs-to, type, reason, instructed-by and attention. I'll rename those parameters to subContractNumber, belongsTo, type, reason, instructedBy and attention. Because the anonymous object uses the parameter names, the properties follow automatically. I'll leave the rest alone. The *_Options and *_Operater values, the start/end date-added range, cnf_userJob, cnf_Cancelled, cnf_SubContractIDs, cnf_LocationID, cnf_DateExternalPrinted and cnf_BelongsTO_ID don't clearly map one-to-one onto a column, and I'd rather not guess. Renaming them later, once I've confirmed which column each one belongs to, is safer. I could instead add explicit mapping logic inside the method or teach Search about prefixes, but the sibling search methods are being fixed the same way, by renaming to column names. That keeps one convention for the whole data-access layer and avoids special cases inside Search.

The signature keeps the same order and the same types. Positional callers therefore compile and behave as before, except that the six values now actually filter. Callers that use named arguments such as cnf_SubcontractNumber: will break, so I need to check the callers for that. There is also a real behaviour change to watch. Any caller that has been passing non-null values for these six, relying by accident on them doing nothing, will now get fewer rows. Those call sites need a look. I also still need to confirm whether the name match in Search is case-sensitive, since my new names are camelCase while the columns are probably PascalCase.

The doc comment has to shrink to match. It will keep only cnf_BelongsTO_ID, cnf_userJob, cnf_startDateAdded, cnf_Cancelled, the four *_Options, cnf_LocationID, cnf_SubContractIDs, the two *_Operater, cnf_endDateAdded and cnf_DateExternalPrinted, and drop the six that now filter.

For tests, I want each of the six values checked on its own: searching with that value set and everything else null should return only SubContract rows whose field matches. Combining two of them should narrow the result further. I'll also keep a test that sets one of the still-ignored parameters, such as cnf_Type_Options, and checks that the result is unchanged. That pins down the comment's claim about what filters and what doesn't.